When automatic updating is switched on, the program should fetch new data shortly after it starts if the data is not current. After that it should check every hour and fetch again only when the status still says the data is not current. Right now this behaviour is not pinned down by any test. The status it relies on can also be misled: paging back to the same month of the previous year changes the "up to date" label.

The hourly decision hangs on the status labels. Label1 says "Daten aktuell" or "Daten nicht aktuell", and Label2 holds the last day with data. The update-date logic only runs when the shown month equals yesterday's month. It never compares the year. So browsing back a year to the same month recomputes the status from last year's values. If that month is complete, the status and the last-data day come from the wrong year. I am adding a year comparison against yearBox. I am also extending the view test so that it pins down that Label2 keeps yesterday's date and Label1 stays "Daten aktuell". While I'm there, the previous-year arrays get cleared before reading. A missing file from the previous year then shows "unbek." for the rolling year instead of reusing this year's values.

For the new test I start the fake portals with PortaleStarten and turn Aktualisierung on. I assert that CheckBox1 is checked and Timer1 is enabled. The refresh must begin within a few seconds, which shows up as refreshButton being disabled. Then I wait for WebStatus to be "Idle" and for "Daten aktuell". I won't wait an hour. Instead I call the timer's protected OnTick through reflection, which fires the Tick handler. The first tick, with current data, must leave the button enabled. After I set the label to "Daten nicht aktuell", the next tick must start a refresh and finish cleanly.